The "not enough coins" dialog does not set up its dialog texture or its on-screen rectangle when it is created, so it cannot draw a correctly sized, centered box. The dialog should appear centered and scaled like the other game dialogs do.

Today the NotEnoughCoinsDialog constructor loads only bg_transparent and the button_ok skin. Neither the dialog texture nor the rect is assigned there, so drawing code that relies on them probably gets a null texture or a zero rect. I'll load the texture from "Dialogs/Dialog_Not_Enough_Coins" in the constructor. Then I'll compute rect from that texture's size through UtilsGame.getX/getY, centered on Screen.width and Screen.height.

The exit, restart and pause dialogs are getting constructors with the same pattern, and GameOverDialog gets its rect the same way, so one convention covers them all. I could compute the rect lazily each frame, which would track screen size changes. But that would break from the shared approach. The texture has to load before rect is computed, because rect reads dialog.width and dialog.height. A missing resource would throw here, so the asset path needs checking. A test should confirm that rect is centered and matches the scaled texture size.